The region wrapper holds a native GDI region handle but cannot report its shape as plain rectangles. Callers that need a managed region, hit tests or a region of a drawing need that shape, including for empty regions and after unions.

Right now the class keeps its shape only in hRgn. Nothing reads the region back as rectangles, so anything built from it has no list to work from. I mean to call GetRegionData twice. The first call passes a null buffer and returns the size in bytes. The second fills an int array. The header is 8 ints and its third, data[2], is nCount. After it come nCount RECTs of 4 ints each, which I turn into Rectangles with FromLTRB. I could go through a managed Region and GetRegionScans, but that adds a conversion I don't need when the raw data is already there.

The result goes in scandata so repeated calls cost nothing. I still need to check that Union and any other change to hRgn clear that cache, or the rectangles will go stale. An empty region should give a header-only buffer and zero rectangles. Tests should check that two separate squares stay separate after a union, that the gap between them is not covered, and that null or empty paths give no scans.